The BEES checklist report no longer builds. The checklist item status values have been renamed: the old "Yes" is now "Complies", and the old "Note" is now "Certified by Other". The report still uses the old names. It needs to compile again and keep its current behaviour. Certified-by-other items should be listed first, followed by their own signature block. They and complying items should show the checked glyph, and every other status should show the empty box.

Right now the report tests `_Checklist.Exists` for items with `StatusValue.Note`. If any exist, it prints them and then a signature block. After that it prints every item whose status is not `Note`, then a final signature block. `PrintChecklistItem` selects a Wingdings glyph by status: Chr(254) for `Yes` and `Note`, and Chr(168) for everything else. The `StatusValue` enum now uses `Complies` and `Certified_by_Other` in place of those two names. The other reports are getting the same kind of update for renamed enums, such as `HomeType` and `ConsumptionType`.

I will map the names one for one: `Note` becomes `Certified_by_Other` in all three places in the print routine, and `Yes` plus `Note` become `Complies` plus `Certified_by_Other` in the glyph case. I could reorder the logic or move the selection into a helper, but that would risk changing the printed output, and this is only a rename. I will not touch the code comments that still say "notes" and "Yes and Note", because they are prose and not code.

Other uses of `StatusValue` across the project probably need the same review. A test should confirm two things. First, certified-by-other items come first and get their own signature block only when at least one exists. Second, each status maps to the expected glyph.